When I am asked whether to save my changes before the form is cleared, answering No still tries to save them, and the form clears only if that save succeeds. No should discard the unsaved edits and clear the form, the same as it now does when closing the window.

Today the No branch of the prompt calls btnSave_Click(null, null). It then checks Save_Final_Factor. It calls ClearValues() only when that is "Is_Saved" and returns when it is "Not_Saved". That makes No do the same as the save branch, so the user can never throw the edits away. If validation fails, the clear is blocked entirely. I will make No go straight to ClearValues() with no save attempt. The Yes branch still returns and keeps the form as it is, and the save-and-clear branch above it stays as it is.

The closing handler in the other file gets the same change, so that No there closes without saving. Its comment should be updated to say so. Both handlers pass unusual button labels to the MsgBox call. It probably needs a look to confirm which label actually returns No.

A test should check that answering No clears the form and never runs the save. Choosing the save option should still block the clear when Save_Final_Factor ends up "Not_Saved".